A database created with a password should actually be encrypted. Today a password-protected database may still be readable without the password, or with a wrong one. Opening it that way should fail, so that the stored account data really depends on the password.

System.Data.SQLite loads the native engine e_sqlite3, which probably has no encryption. So a Password in the connection string may do nothing, and the file stays readable. The fix I am pairing with this goes in BaseContext. Its static constructor registers a DllImport resolver on the SQLiteConnection assembly that loads sqlite3mc whenever e_sqlite3 is asked for. I chose this over changing how connection strings are built, because the string already carries the password and only the engine lacks support for it. One thing still needs a look: sqlite3mc has to ship in the test output, or loading will fail.

The test creates the database with Layer.VytvoritDatabazu and the password "tajné", then checks that Nastavenia.DBVerzia is 1. After that it opens the file through ContextFactory.Create twice, once with an empty password and once with "zlé". Each time, running SELECT COUNT(*) FROM Nastavenia must throw an SQLiteException. I use ThrowsAny so the test does not depend on which exact exception subtype the engine reports.